This file still imports DICOM native-model namespaces it does not use: the NativeModel.Common and DStoreSCP namespaces, the DicomObjectToolKit interfaces, and a `newdicom` alias for DicomFactory. The PIIM connectivity code should reference only what it uses, so that its build depends less on the native DICOM layer.

This file's using block pulls in Private.Connectivity.Interfaces.Dicom.NativeModel.Common, NativeModel.Network.DStoreSCP, Public.Interfaces.Connectivity.Foundation.DicomObjectToolKit, and an alias `newdicom = DicomFactory`. Related files in the same effort are dropping similar imports, such as DicomFactory, Base.Utilities.Data and NativeModel.Offline. The PIIM side is also gaining its own IRootDataObject interface in the Dicom.Piim namespace, so this code probably no longer needs anything from those native namespaces. I will remove just those four directives and leave the rest as they are, including System.Collections.Generic and the Public.Utilities import.

The main risk is that some type in the body still resolves through one of these namespaces, or that `newdicom.` appears somewhere. I need to search the body for that qualifier and for any type names from Common, DStoreSCP or DicomObjectToolKit before I delete anything. Nothing here changes behaviour, so no new test is needed. The check is that the project compiles cleanly and that the existing PIIM tests still pass.